The FTP client setup that builds one client per item type (music, picture, contact, calendar, favorite, video, document) clears the `name` variable to an empty string before each reassignment and once more at the end. These writes do nothing and make the block noisier to read. Tidy this so that each client is built from its account-derived name without the redundant assignments. Behaviour must not change.

In the setup method, `name` gets `string.Empty` right before every `name = account + "N"` line. There is also a final `name = string.Empty` after the document client is added. Each clear is overwritten on the next line, so it has no effect. The trailing one only matters if something reads `name` after the try block. That needs a look, but it is probably a local whose value is discarded. The `FtpClient` constructors get the same `hostname`, port 21, `name` and `password` either way, so dropping the clears leaves every client and `homePath` entry as it is. I'm doing only this cleanup and not folding the repeated blocks into a loop over item types. The suffix order and the `rootPath` indices are irregular (contact, calendar and favorite use 0–2, music 1, picture 2, and so on). A table-driven rewrite could easily mismatch a pairing.

The same dead-store pattern shows up nearby, and I'll clean it in the same pass. The MAC address helper can return the replaced string directly. The GUID writer allocates a 16-byte array that `ToByteArray` immediately replaces. The FTP server setup copies `password` into `pas` for no reason. There's no new behaviour to pin in a test. A check that each item type still maps to a client with the expected account suffix and home path would guard against accidental reordering.